The GameMain script hard-codes two magic numbers that mean specific things. The item slot count, 5, is repeated in the reset loop and in the loops that match tapped colliders to "itemget" slots. Sound index 0, the "won't open" click played when a locked view or gimmick is tapped, appears in many switch branches. Readers have to guess what these numbers stand for, and changing the slot count or the click sound means finding every copy by hand. I want both values named once in the script and used everywhere, with gameplay and sound behaving exactly as they do now.

Right now GameMain uses a literal 5 as the item slot bound in three places. The first is the reset code that calls SetItem(1) on each "itemget" + i object's Item_Number. The second is the loop that compares j with ItemSelectBig_Flag while walking colliderArr. The third is the loop that checks whether colliderArr[i].name equals "itemget" + j. Separately, every "can't open" else branch in the big view-spot switch calls SoundManager.Instance.PlaySE(0). Those branches are the ones marked with the 開かない音 comment, for example move_view_4 after Prog_Gimmic_Box3Clear_Flag is set.

Nothing is broken at runtime. The problem is that the same meaning is scattered across about twenty call sites as bare numbers. If the slot count ever changes, or the click sound moves to another index in the SoundManager table, one missed copy would make a slot go unreset, make taps on a slot get ignored, or make a single locked door play the wrong sound. None of that would stand out when reading the code.

I'll give each value a name, ITEM_MAX for the slot bound and SE_CLICK for the click index. I'll check first whether either already exists in GameMain. If not, I'll declare them as const ints on the class, set to 5 and 0. That keeps them compile-time values with no setup order to worry about. I'm not going to build a sound enum or read the slot count from the scene, for example by counting "itemget" objects. Either one would change how the values are worked out, while the goal here is pure naming with identical behavior. A const int also drops straight into the existing PlaySE(int) calls and the for-loop bounds with no casts.

The constants have to keep the exact current values. The loops use a strict less-than comparison, so ITEM_MAX has to be 5 to visit itemget0 through itemget4. A larger value would make GameObject.Find return null in the reset loop and throw on GetComponent. A smaller one would leave the last slot unreset and untappable. The ItemSelectBig_Flag comparison depends on the same range. SE_CLICK has to be 0 or every locked-door tap changes sound. I'll only replace PlaySE(0) where it is the "won't open" click. If the file has other PlaySE calls with different indices, or a 0 meaning something else, I'll leave them alone, because giving them names is a separate job. The comment above move_view_4 talks about "sound 0", so I'll update it to refer to SE_CLICK and keep it accurate.

Beyond the declarations and the call sites, I need to search the rest of the script for other 5s tied to item slots that I might miss. Any arrays sized to the slot count, or checks like "inventory full", should probably use ITEM_MAX too. Those still need a look. Other scripts such as Item_Number or StartOptions may assume five slots as well. I won't change them here, but they're worth noting.

For verification, behavior should match what it is now. After a reset, all five slot objects should have gone through SetItem(1). Tapping each itemget slot, both in normal and enlarged selection, should still register. Tapping move_view_4 after Box3 is cleared, and the other locked spots, should play the same click as before and not change the view. A quick check that ITEM_MAX matches the number of "itemget" objects in the scene would catch any future drift between the constant and the UI.